The collision sound handler stores the magnitude of the relative velocity in a variable called a "force" and then compares it against velocity thresholds. That misleads anyone tuning the thresholds or reading the volume logic. The naming should say what the value really is: an impact speed.

In OnCollisionEnterHandler the value taken from collision.relativeVelocity.magnitude is a speed. It carries no mass and no impulse. It is compared against _minCollisionVelocity, and it is fed into Mathf.InverseLerp between _minCollisionVelocity and _maxCollisionVelocity. So calling it impactForce contradicts both the thresholds it is checked against and the comment that describes volume growing with impact speed. I am renaming the local to impactSpeed so the name, the comment and the field names all agree.

I considered switching the value to collision.impulse so that "force" would be accurate. That would change when sounds play and how loud they are, and it would make the existing velocity thresholds meaningless, so I keep this a pure rename. The early return below the minimum, the clamp to between _minVolume and 1, and the sound hash lookup all stay as they are. No test should notice a difference. I should still check sibling collision actions for the same misnaming so the naming stays consistent.